In the new-tab page most of the controls do nothing. Clicking the download panel buttons, the settings button, the developer-tools buttons, the reload, back and forward buttons in the developer view, the quick-cuts panel and the trusted-browser panel has no effect. The context menu items, including saving or opening an image, do nothing either. The zoom label never updates, and a page asking to close its window does not close the tab. The handler code for all of these already exists but is never called. Every control should respond as its handler describes, so the tab works as intended.

The handler bodies in this part of the NewTab class look complete. ButtonItem20_Click hides ActiveDownloadsPanel. ButtonItem34_Click and ButtonItem35_Click show Downloader and Downloads_Manager. ZoomTimer_Tick copies WebControlMAINLB.Zoom into LabelZoom. GeckoWebbrowser1_WindowClose closes Form1's selected tab. ButtonItem15_Click and ButtonItem41_Click shift Form1.Button2 and PictureBox12 when the settings tab opens. The problem is that none of these subs is attached to an event. They have a matching signature, but no Handles clause, so nothing calls them, and each control's action is dead.

My plan is to add a Handles clause to each sub, naming the control and event its name and body point to: ButtonX7.Click, QCpanel.Click, PanelEx7.Click, WebControlContextMenu1.ItemClicked, ToolStripSaveImage.Click, WebControlMAINLB.WindowClose, and so on. I could instead call AddHandler from Load or the constructor, or wire them in the designer. But the handlers already follow the designer's Control_Event naming, and a Handles clause keeps each wiring next to the code it runs. That is easier to read and harder to drop than a separate block of AddHandler calls. The same work is needed in the other partial files of NewTab, where the browser event handlers (AddressChanged, DocumentReady, LoadingFrame, the print events and the rest) are unwired in the same way. That work belongs with this change.

Handles only compiles if the field is declared WithEvents. The designer usually does this, but I still need to check each control, especially WebControlMAINLB, ZoomTimer and the menu items. I also need to check that none of these subs is already attached somewhere with AddHandler, because that would make it fire twice. For ButtonItem15 and ButtonItem41 a double call would matter most, since each call moves Form1's controls 190 pixels again.

One name does not match its event. FastColoredTextBox1_TextAreaKeyPress suggests a TextAreaKeyPress event, but I plan to attach it to FastColoredTextBox1.KeyPress. I should check that KeyPress actually fires for typing in the editor area, so that the CanEditHTML path runs as expected. The KeyPressEventArgs signature fits KeyPress. Button2_Click_1 and Button8_Click_1 have suffixes, probably because other Button2 or Button8 handlers exist somewhere. I need to make sure each control gets exactly one handler and that Button2 here is NewTab's own field, not Form1.Button2.

There is also behaviour I am not changing. ZoomTimer_Tick only runs if the timer is enabled, so I should check where its Enabled flag or Start is set. GeckoWebbrowser1_WindowClose closes Form1's selected tab, not necessarily the tab that raised the event. I am leaving that as it is. The context menu handler reloads the page from its URL for ToolPageSource, and I am not touching that either.

To test this, I would click each button and check the matching effect. The downloads panel should hide. The downloader and the downloads manager should open. DesignModeFRM and AppCol should appear. ButtonItem40 should select SuperTabItem5 and show the developer tools. Button15 should reload WebControl1, and ButtonX13 and ButtonX12 should go back and forward in WebControl1. The quick-cuts panel should toggle qcexpand, and PanelEx7 should hide TrustedBrowserPage. The zoom label should follow the zoom level, and a script calling window.close should close the selected tab. Clicking the settings buttons twice should move Form1's controls only on the first opening. Choosing "open image in new tab" should open the tab at ImageSaveURL.